When "check out" is ticked, the bulk update tries to check in files that are not checked out and skips the ones that are. Also, text gathered on one pass of the batch loop carries into later passes. Checked-out files should be checked in, and each pass should start fresh.

Under chbCheckOut, the check-in branch runs only when item.File.CheckOutStatus equals SPCheckOutStatus.None. That is backwards. A file that is not checked out cannot be checked in, so the call probably fails or does nothing. Meanwhile, files that really are checked out are never checked in. The fix is to flip the test to "not None", so any checked-out state leads to CheckIn with the comment from txtCheckInComment. I am leaving the rest of that branch's structure as it is.

In the do loop that handles items, whether by Ids or by query, the StringBuilder sb is never cleared between passes. Whatever it builds probably piles up across pages. Resetting its Length at the top of each pass keeps each pass's text separate, and that is cheaper than making a new builder every time. A test should check three things: a checked-out file ends up checked in, a file that is not checked out is left alone, and sb holds only the current pass's content.